The helpers that build a screen's scene objects in the tests are copied into separate test classes, and the copies have drifted apart. One copy finds only fields declared on the component's own type, while the other also walks base classes. The dialog setup wires only the OK dialog. Its input dialog has no text, field or OK button, so a controller that opens it will fail. I want one shared set of these helpers that every test class can use, with the input dialog wired as the scene wires it. New screen-driven tests need this.

Right now the wiring helpers live as private statics inside individual test classes. OutGameTests has its own Wire, SceneManagers and Dialogs. VersusTests has its own Wire and SceneManagers. The two Wire methods differ. The VersusTests one calls GetField on the concrete type with Instance and NonPublic only, so a serialized field declared on a base class, or a public one, comes back null and the SetValue call throws. The OutGameTests one walks BaseType until it finds the field and also includes Public. The two SceneManagers also differ a little: one builds the loading window's parts with one statement each, the other in a loop, and only one carries the comment about the environment manager.

The real need is coming from screen-level tests such as the Mage friend flow, where a controller probably reaches for CommonDialogManager and its dialogs. Dialogs today wires only CommonDialogOK: its five buttons, contents text and window. The input dialog prefab is registered as a bare component, so a controller that opens it would hit null fields like m_Input or m_OkButton. I'd rather wire what the scene wires than let each new test find these gaps one at a time.

Every test class already derives from Stage, which holds the fresh-frame-loop, preferences, server and login setup. So I'll put Wire, SceneManagers and Dialogs there as public statics. Prefab and Child stay private, because they are only building blocks. A separate static helper class would also work, but Stage is already the documented "what each test starts from", so the scene objects belong with it. I'll update its header comment to say so. I'm keeping the version of Wire that walks base classes, because it covers both callers. If a field name is simply wrong, info stays null and the test fails loudly at SetValue, which is what I want from a misspelled scene field.

Child tidies the repeated create-then-SetParent pattern, so the OK dialog's buttons, contents and window and the input dialog's contents, input field, placeholder, OK button and window each take one line. The ordering matters. Each prefab is created inactive, the way a prefab reference sits in a scene, so its Awake doesn't run before it is instantiated. The CommonDialog holder is kept inactive until every field on the manager is set, and only then activated. That way the manager's Awake sees a fully wired object. One PlayerLoop.Frame then lets it start. SceneManagers likewise runs a frame so the environment manager's start reads settings and the downloaded-scene list before AssetLoader is used.

Stage needs a using for UnityEngine.UI, for Image, Button, Text and InputField. The private copies in OutGameTests and VersusTests have to go, or they would hide the base members. Their call sites then pick up the Stage versions unchanged. I should check that no other test class still keeps its own copy with the narrower lookup, and that the MageTests additions call these shared helpers and not new copies.

To pin this down, Dialogs itself asserts that CommonDialogManager.Instance.DialogOK is non-null after the frame, so a broken wiring fails right at setup and not deep inside a screen. The existing OutGame and Versus tests that change scenes or show dialogs should keep passing on the shared helpers. A test that drives a screen opening the input dialog would show that the newly wired fields are enough.